The map control reaches traffic settings through its own per-instance application context reference, even though the app has only one context. That reference is being retired in favour of a single shared context, and the control must still read the vector/raster traffic zoom bounds and the raster cache timeout from the same settings. Traffic flow should render exactly as it does today.

Right now the control reads the traffic settings through this.ApplicationContext.Services.TrafficSettings in four places. IsVectorTraffic compares ZoomLevel strictly above MinZoomLevelVectorTraffic and requires TrafficFlowEnabled. The raster setup sets CacheTime from RasterCacheTimeout and limits the raster source to MinZoomLevelRasterTraffic through MinZoomLevelVectorTraffic minus one, so only one source draws flow at any zoom. The context is moving to a single shared entry point, so the instance member on the control is going away, and qualifying it with this will no longer compile. I'm dropping the this qualifier so the unqualified ApplicationContext name resolves to the shared context. I'm not holding a local copy or injecting the settings, because the other callers are probably moving the same way and one resolution path keeps things consistent.

The zoom arithmetic and the strict greater-than stay untouched, so the handoff between raster and vector traffic is unchanged. I still need to check that nothing else in the control, or in subclasses, relies on the instance property, and that no local member named ApplicationContext shadows the shared one. A test should check that raster covers the zooms up to MinZoomLevelVectorTraffic minus one and vector covers the zooms above it. It should also check that CacheTime matches RasterCacheTimeout from the shared settings.